Two tests, one unlocking the salt extraction zone and one unlocking the bridge, currently work by stripping every non-coin item from the feature's needed-resources list. That rewrites the shared unlock pricing, so the tests only check a coins-only purchase. The real price, which also asks for medicine items, is never exercised. The tests should check the unlock at its real price, with the player given whatever medicines the feature asks for, so that they cover what a player actually pays.

Right now each test calls GetNeededResources on unlockableStaticsController and runs RemoveAll to drop every entry whose resourceType isn't Coin. The comment justifies this by saying the medicine pictures for those items are art the host doesn't carry. But RemoveAll changes the list held by the statics controller, so the tests change game data instead of setting up the player. The unlock is then only ever checked as coins-only, and any path that handles medicine costs goes untested. The companion test now pulls the host's own QuitGamePopup through UIManager instead of building a fake panel, so the host probably carries more real content than that comment assumed. The workaround is worth removing.

My plan is to leave the price list alone and walk it. For each NeededResource whose resourceType is Medicine, I'll give the player that item with state.AddResource(item.medicine, item.amount, false, EconomySource.Compromised). The argument order for that overload differs from the coin overload, so I need to get it right. Coins are already covered by the existing 100000 grant. I only act on Medicine entries. If the feature asks for some other kind of resource, the loop won't add it, and I should check that neither LockedFeature asks for one.

The later coin assertions still read state.CoinAmount before and after the unlock, so the coin half of the check stays as it is. I should check whether those tests also need to assert that the medicines were used up. The salt zone and bridge tests get the same treatment, and nothing else in the file changes.